The wrapper classes in the Zendelor.AddIn.DCID namespace have property getters that are needlessly verbose. A typical getter declares a local named temp, sometimes sets it to null first, copies the matching value from m_InternalCOMObject into it, and then returns it. This happens across dozens of properties in several files. It adds noise, hides the fact that each getter is a plain passthrough, and makes the wrappers tedious to review and maintain. I want each getter to read as a direct passthrough, with the same types, the same values and the same behavior for callers.

Right now every getter in these wrappers follows the same three-step shape. It declares a typed local called temp. For reference types it often initializes temp to null, which is dead, because temp is overwritten on the next line. It then assigns the COM property to temp, sometimes through an enum cast, a Converter.ConvertVariantToStringArray call or a new RegionParameter construction, and returns temp. This file has AllowEmpty, AllowRejects, UseBuiltinRule, Format, DBLeadingZeros, DBIgnoreCase, MinLength and MaxLength, and all of them work this way. The local does nothing: no null check, no caching, no logging sits between the read and the return.

I'll collapse each getter to a single return of the same expression, and keep any cast, conversion or constructor exactly as it is. The declared type of temp always matched the property type, so returning the expression directly cannot add an implicit conversion or change overload resolution. The enum casts such as ERegionType, EPageAffinityMode and ERegionKind stay explicit. Properties whose getter builds a new wrapper, such as RegionParameter, still allocate a fresh object on each access, so identity semantics are unchanged. Setters are untouched, and read-only properties like Name and ReferenceExists stay read-only. I'm not switching to expression-bodied members. That would be a wider stylistic change and would mix two getter styles with the block-bodied setters.

The same pattern appears in several sibling wrapper files in the namespace, and I'll apply the same mechanical edit there. The rest of the project still needs a search for any leftover temp getters. This is a pure refactor, so I expect no new tests. The existing wrapper tests, if any, should still pass. A quick check that a getter returns the underlying COM value, including the enum-cast and string-array ones, would catch any slip in transcription.